The SinglePropertyAccessor attribute's minDbValue parameter is being renamed to key. Every event descriptor that uses it, FtpDownloadStartDescriptor among them, needs updating so the project still builds. The descriptor classes also need to accept companion declarations kept in separate source files.

FtpDownloadStartDescriptor is a sealed class. Its SinglePropertyAccessor attribute passes int.MaxValue under the named argument minDbValue, alongside the name "Event Information" and PropertyAccessorType.Message. The attribute's constructor parameter is probably being renamed to key. Because the argument is named, this usage stops compiling until it is renamed too. A positional argument would survive the rename, but it would hide which value is which among the attribute's parameters. So I keep the named form and only change the name. The value int.MaxValue stays the same.

I am also marking the class partial so another declaration of it can sit in a separate file. This changes nothing at runtime, and any other part that names a base class must name the same EventDescriptor<NotApplicable>. The same two edits apply to the other FTP descriptors. The Rrc, ScanningMode, SecurityModeFailureEvent and MeasurementReport1 descriptors also become partial. In some of those files I drop now-unused usings, such as the InformationElementFactory alias. A clean build is the main check. A test could also confirm that reflection still reads key as int.MaxValue from the attribute.